Several toolbar classes in the PDF viewer have `AddItems` methods whose parameters and loop variables are PascalCase, such as `ToolbarIconsItems` and `Item`. This breaks C# naming conventions for locals and parameters and reads like type or property names. The names should follow standard camelCase across these toolbars, with behaviour left exactly as it is.

In this file, `AddItems` takes a `Dictionary<string, string>` named `ToolbarIconsItems`, documents it in a matching `param` tag, and iterates it to build `ToolbarButtonIcon` instances with a margin that depends on the device idiom. The parameter name is the only problem. The same PascalCase pattern appears in the other toolbars' `AddItems` overloads and in the constructor-local `ToolbarItems` dictionaries. I rename to `toolbarIconsItems` and `toolbarItems` everywhere, and keep each `param` tag in sync so the XML docs stay valid.

Two files need more care. In the more-options and page-settings toolbars, the loop variable `Item` becomes `item`. In the more-options toolbar a local is already called `item`, so I rename that one to `moreOptionToolbarItem` to avoid a clash. The methods are internal, so callers probably pass arguments by position and nothing outside breaks. A named-argument call would have to be checked. Behaviour does not change, so existing toolbar tests should keep passing unchanged.